The TV's order list has no layout. Every order icon lands at the same spot on the screen, so with more than one order they overlap and only one can be clicked. Orders should sit side by side on the TV screen so each can be seen and its buttons used.

Right now the test scene builds the orders "Content" child as a bare Object under tv.orders. Icons spawned into it keep their default position, so a second order probably covers the first, and clicking its button or cancel rect may hit the wrong icon. The real TV prefab presumably lays these out in a grid, and the test scene should match. I'll make Content a GridLayoutGroup: a 0.8 by 0.5 rect, 0.2 cells, 0.1 spacing, fixed at three columns. That gives room for six icons in two rows, which I'll state in a comment. A small local function keeps the fluent Set chain readable. I'm not placing the icons by hand, because the layout group handles any count and any order of removal.

Layout groups apply on the next rebuild, so the TV test has to step the engine before it reads icon positions. That test should start two orders, click the second icon's button and cancel rects, and check that only that order is removed while the first is still in currentRecipes. Follow-up recipe indices shift by one so they stay distinct.